When the AR content bundle cannot be loaded, the app hangs. The camera stays stopped and the loading screen never closes, so the user is stuck. The progress bar is also wrong: it fills one model early, and a bundle with a single model divides by zero. Text parsed from the bundle also loses every space, which garbles button labels and content text. All three should behave correctly.

In CosmosDown the loader coroutine sets isDown and waits on bundleLoadRequest. If assetBundle comes back null, it logs and yields break. The camera was stopped earlier, and only the path that finishes loading models restarts it, so a failed load leaves Vuforia off and Loading visible. The fix is to undo that state at the failure point: clear isDown, Init the camera with CAMERA_BACK, Start it, and hide Loading before yield break. I am not adding a general cleanup, because the success path has its own timing: it restarts the camera only after the last model. The sibling loaders (WeiGuanDown, WeaponDown, AnimalDown, AnimalDown2) have the same early exit, and they need the same four steps.

The fill is instanceID times 1 over (data.Count minus 1). With 5 entries the third model already reads 0.75. With one entry the divisor is zero. Dividing by data.Count makes the last model land exactly on 1, and it is safe for any count of at least one. CreatContentButton removes every space before JsonMapper.ToObject, which also strips spaces inside values. JSON handles whitespace itself, so I pass tmp through unchanged. A test should check that a failed bundle restores the camera and hides Loading, that the fill is 1/N, 2/N and so on up to 1 (including N equal to 1), and that text containing spaces keeps them.